The weapon upgrade reached from the main menu has no prompts: choosing whose weapon to upgrade and confirming the upgrade show no text. Players need a "choose the character holding the weapon" instruction and a "強化しますか？" confirmation before a stone is used.

menu_sel_str_tbl is indexed by menu-selection mode. The slots right after the name-entry prompts ("この名前でよろしいですか？" and "名前の入力をやめますか？") are all null today. The upgrade flow that other files are adding uses those modes, so its character-selection page and its yes/no confirmation would draw no text. I am filling the first of those slots with "武器を持つキャラを選んでください。" and the third with "強化しますか？". The slot between them stays null; that step is probably the weapon and parameter pick, which draws its own labels.

I am replacing entries in place rather than inserting them. The line has to keep exactly the same number of entries, or "使う武器を選んでください。", "バースト攻撃" and "武器" at the end would shift to the wrong modes. I also still need to check that the mode numbers the upgrade code uses match these slot positions. The test should confirm that "強化しますか？" shows on the confirmation screen next to the sword's ATK row, and that "強化しました。" follows after yes.